When the app state learns of a new firmware version for the attached device, the recorded state snapshots do not reflect it. The recorded client device keeps its old firmware information. This makes replayed or inspected recordings inaccurate around firmware updates, so the recorder should capture the new version.

StateRecorder keeps a dictionary of values keyed by IAppState member names and updates it in a switch on the invoked member. DeviceDetached, for example, clears ClientDevice. There is no case for UpdateClientDeviceNewFirmwareVersion, so that call leaves the stored ClientDevice unchanged. The recording then diverges from the live state.

I plan to add a case that takes the current ClientDevice and copies it with a `with` expression, setting NewFirmware to a Firmware whose Version is the first argument as a string. That copies the record rather than mutating a shared instance. It needs usings for the Firmware and ClientDevice namespaces. The firmware update service also changes to read NewFirmware.Version instead of calling ToString on the object, which suggests NewFirmware is now a Firmware model.

One edge case is that the null-forgiving cast assumes a device is attached. If no device is attached, or the argument is null, the handler will throw, and that probably needs a look. A test should record an attach followed by the firmware update and assert that the recorded ClientDevice's NewFirmware.Version equals the passed version while its other fields are unchanged.